Scene tests cannot put a fresh install into a given state before the scene loads, because starting a scene wipes PlayerPrefs and then loads straight away. That blocks tests such as returning from another scene, or sound being off. Resetting GameConstants between tests should also be dependable.

Today Play.Start clears PlayerPrefs, re-runs GameConstants' type initializer through reflection, resets the level number and timeScale, redirects the console, registers the scenes, loads the scene and runs a frame. A test that needs a pref such as Coming_From_OtherScene or myPlayerPrefs.isSound to be set when the scene starts has no way in. Setting it before Start gets wiped, and setting it after is too late. So I'll take an optional action and run it after the reset but before Scenes.Register and Host.Load. A null default keeps the existing callers unchanged.

Re-invoking the type initializer is probably fragile. It needs GameConstants to have a static constructor, and it re-runs whatever that constructor does. Instead I'll snapshot every public field's value once, in a module initializer, before any test runs, then restore those values by reflection on each Start. I still need to check that GetFields returns only public static fields I can write to. Const fields would make SetValue throw. The restore is also shallow, so reference values mutated in place won't come back. Tests should pin down that the consent popup stays hidden and the flag clears, and that buttons stay silent with sound off.